Several test classes each carry their own copy of the same small helpers: looking up a cave by name, and completing every notification that comes before a given one so that it shows. Some spell out the raw cave lookup inline instead. The copies have already drifted, using different waits. One shared version is wanted so the tests stay consistent and are easier to write.

Right now one test class has a private CompleteBefore that marks all specs from Hub.notificationSpecs.GetList() before the target as complete and then waits 1 second. Another class has CompleteNotificationsUpTo, which does the same thing but waits 2 seconds. A static Cave(name) lookup over Hub.cavesLogic.caves sits in one class. Elsewhere the tests write Hub.cavesLogic.caves.Single(...) or First(...) inline. I'll move both helpers into the shared base test class next to Press and Wait, as protected statics, and add the System.Linq import there.

I'll keep the 2-second wait so that both callers get a wait at least as long as before. That makes the forest tests a little slower, but it is less likely to check a notification before it shows. Switching the one First lookup to Single means a duplicate cave name would now fail loudly. That is the stricter check I want.

After this, the private copies must go. Cave2 and the Cave_3, Cave_4 and Cave_Boss lookups should use the shared Cave helper. Then I run the forest, robber, cave and expedition tests. They should still pass, in particular the ones that assert a step is shown right after its predecessors are completed.